Artifact rows in the table carry columns 35 and 36. They say whether a star break unlocks the artifact as a pet, and give the lead path for getting it. Today the parser ignores both, so the new pet pop-up cannot tell players how an artifact is unlocked. Both values should be read when a row has them.

The row constructor already reads up to column 34. It parses the skill animation from index 33 and takes `_needId` from index 34 inside a length guard. Nothing past that is read. The artifact wrapper needs two extra values for the pet pop-up: whether a star break unlocks the artifact (`isUnlockByStartBreak`) and a lead path handle. So this row class has to expose them.

I'll follow the file's existing pattern. That means a separate guard, `parameters.Length > 36`, then `int.TryParse` on indices 35 and 36 into private ints, with read-only properties `unlockByStarBreak` and `unlockLeadPath`. Older or shorter rows keep working. If a row is too short, or a cell won't parse, the value stays at the default of 0, which reads as "not unlocked by star break" and "no lead path".

A test should cover three cases. A 37-column row should give both values. A 35-column row should give zeros without throwing. A non-numeric cell should give 0.